The game-mode tests and the gameplay tests each carry their own copy of the same setup: a fresh preferences folder per test, registration of the game's scenes, the leftover music object, the "past first game" flag, and the tap, GUI-press, drag and scene-load helpers. The copies have already drifted. Only the mode tests clear achievements and purchases on teardown. I want one shared definition of a fresh game session and the player's input, so both suites start and clean up identically and future suites reuse it.

Right now ModosTests implements IDisposable directly. Its constructor points Motor.CarpetaPrefs at a new temp folder, calls Motor.Reiniciar, clears Motor.CargarRecurso, registers scenes through EscenasJuego.Registrar into Motor.ConstruirEscena, sets GameSettings.IsFirsGame to false, and builds the "audio" object with AudioSource and ChangeAudio. Its Dispose clears PlayGameServices.logros and GoogleIAB.compras, resets the motor and deletes the folder. JuegoTests holds nearly the same code, but its Dispose skips the achievement and purchase clearing. The private static helpers Cargar, Tocar, Pulsar and Arrastrar are duplicated too.

I'll move all of this into an abstract base class, Partida, with a protected constructor and protected static helpers, and have both test classes derive from it. A static helper class alone would not own the per-test temp folder or the IDisposable lifetime. xUnit builds a new instance for each test and disposes it afterward, so a base class keeps the folder per test for free. The base Dispose takes the fuller version from ModosTests. That means JuegoTests now also clears logros and compras between tests, which can only make it more isolated. The lines don't show whether any JuegoTests test leans on those lists carrying over, so that still needs a look. JuegoTests keeps its string overload of Tocar as a thin wrapper over the GameObject one. ModosTests keeps its own Ingrediente, Area and Todos helpers, which only it uses.

The order inside the constructor changes slightly: the flag is set before the audio object is created. The two don't interact as far as I can tell. The check is that both suites still pass unchanged, and that each test still gets its own preferences folder, deleted afterward.